Creating a status-page incident that is published right away no longer lines up with the request the admin side now sends. The first update message, the affected components and the starting status come in as `InitialMessage`, `ComponentIds` and `InitialStatus`. The create path needs to read those fields so immediate publishing works again. The existing rules must stay as they are.

Today the publish-immediately branch reads `InitialUpdateBody` for the first public update. It falls back to a `new List<Guid>()` when `AffectedComponentIds` is null. It uses `dto.Status` both for the incident and for the first `StatusIncidentUpdate` row. The request DTO now names these `InitialMessage`, `ComponentIds` and `InitialStatus`, so this code has to follow. The component collection is probably no longer a `List<Guid>`, so the null fallback becomes `Array.Empty<Guid>()`, which fits an array or a read-only list or enumerable. It also avoids an allocation. I'm keeping the logic exactly as it is: the body is trimmed and a blank one fails with "A first public update message is required."; ids are de-duplicated before the known-count check so repeats neither cause a false rejection nor produce duplicate link rows; `StartedAt` still defaults to now.

The status goes into two places, the incident and its first update. Both must read `InitialStatus` so they can't drift apart. Other readers of the old property names, such as validators, mappers or the admin client, probably need a look too. Tests should check these things. A whitespace-only message is rejected before anything is written. Duplicate component ids are accepted and produce one link each. An unknown id is rejected. A null component list works. The incident and its first update both carry the requested initial status.